When a BDF file with a TEMPRB card is read, the end-B section temperatures are lost. The continuation values overwrite the end-A fields, TFA and the B-side fields other than TFB are never filled, and TFB is set twice. The reader should keep all four end-A values (TCA, TDA, TEA, TFA) and all four end-B values (TCB, TDB, TEB, TFB) exactly as given, so beam temperature loads convert correctly.

The TEMPRB parsing reads parameters 9 through 16 into the section temperature fields, and the assignments are wrong. Parameters 9–11 go into TCA, TDA and TEA. Then 12 goes into TFB, and 13–15 go back into TCA, TDA and TEA, replacing the values just read. Parameter 16 overwrites TFB again. The result is that TFA, TCB, TDB and TEB are never set, and the A-side fields end up holding what were probably the B-side numbers. This looks like a copy-paste slip: the second block repeats the A-side names. The fix is to map the fields in order. 12 goes to TFA, 13–15 go to TCB, TDB and TEB, and 16 stays on TFB. I keep the existing GetParameterValue/Convert.ToDouble pattern with formatProvider so parsing behaviour is unchanged apart from the target fields.

A test should build a TEMPRB card with distinct values and a continuation line. It should assert that the four end-A temperatures and the four end-B temperatures come back in order. Separately, the I1 beam profile converter builds a GIORH but never adds it to profilesContainer._arGIORH. I should fix that too and test that the returned section is the one stored in the model.